In the all-records list, every record type should open its own edit window when selected, including crypto wallet ("کیف پول") records, which open CryptoAddForm. The window test still leaves crypto out and defers its loading (Crypto.Get) to a separate crypto fix. Once that loading works, the test should check crypto records too, so a regression there gets caught.

The test maps each record type's name in column 1 to the form type it should open. For each name it selects the matching row and checks which window appears. Today that map covers login, account, secure text, person and other. Crypto is left out, and a comment says its loading via Crypto.Get belongs to the crypto issue. Now that crypto loading is expected to work, the comment is out of date and the gap in the check should close.

I'll add "کیف پول" mapped to CryptoAddForm to the existing dictionary and delete the comment. I won't write a separate crypto test, because the loop already runs the same select-and-check flow. The key has to match the column text exactly, including the internal space. The row lookup only works if the seeded list actually contains a crypto record, which is probably true, but I'll confirm it in the setup. The test should prove that selecting the crypto row opens a CryptoAddForm rather than some other form, and that loading it does not fail.